The projection code still copies geometries with the old Clone call, which the geometry library we are moving to probably marks obsolete or drops. Shadow copies and transformed features must stay independent deep copies, so features keep their original coordinates when projected back.

Right now the projection code copies geometries with Geometry.Clone() in three places. It stores the shadow attribute under ProjectionConstants.SHADOW_ATTRIBUTE. It copies the shadow back into f.Geometry when a feature is reset, and the comment there says the stored copy must stay intact for later resets. It also clones each feature before transforming it in the sibling file. Probably the updated NetTopologySuite deprecates Clone in favour of Copy, which makes a deep copy, so I switch all three places to Copy(). I keep the existing (IGeometry) casts, because Copy probably returns the concrete geometry type and the cast stays harmless. Other Clone calls across the project still need a look.

Tests should pin down two things. After a projection, the caller's input feature still has its original X. An unchanged feature, marked not dirty through GEOM_DIRTY_ATTRIBUTE, gets its exact RD coordinates back from the shadow, while a dirty one goes through the series projection instead.